The token encoding and parsing code hard-codes the width of the version digit and the serial as bare numbers (1, 12, 13) while other layout widths already use named constants. It also carries casts that do nothing. The two sides of the token format can drift apart if a width ever changes. The layout should be expressed in one consistent way, with identical output and parsing behaviour.

When building the token string, the code appends the version character and pads with null characters up to 1. It then appends the serial and pads up to 13. The parser reads the version from position 0 and takes a substring of length 12 starting at VerChars. So the same layout is written two ways: as a constant and as literals. I want every width to use the named constants: VerChars for the version field, and a SerialChars constant for the 12-character serial, adding it if it does not already exist. The padding then uses VerChars and VerChars + SerialChars, and the parser's substring uses SerialChars. The values have to match the old literals exactly, so VerChars probably stays 1 and SerialChars is 12. Otherwise existing tokens would no longer parse. The early guard on sb.Length is kept, so a serial shorter than SerialChars is still null-padded and one that is longer is left as it is.

While I am here, I am dropping the ushort cast on checksum.GetBits. That method probably already returns ushort, which I should confirm. The matching extension and PIN helpers lose similar redundant casts. A test should round-trip a token, serialising then parsing, and check that the serial, version and string length are unchanged. It should also cover a short serial to confirm the padding still happens.